The Wicked Beauty game does not have the shared enumerations that its new math model and debug tools rely on. The math model indexes the base and free-spin reel strips by reel-set type, and the cheat window needs fixed reel stops to force free spins or avoid them. Without these the game cannot build or be tested reliably.

This file already holds a block in the Wicked Beauty namespace. Nothing in it names the reel sets, though, and the new WickedBeautyMathModel indexes iReelProbs with (int)GameReelSetTypes.MAIN and (int)GameReelSetTypes.FREE_SPIN. So I am adding that enum, with MAIN = 0 and FREE_SPIN = 1. That order matches the "Main" and "Free" strips the loader reads. I am using an enum rather than bare ints so the cast at each index reads clearly. I am also adding the symbol ranks, from WICKED (the wild) at 0 down through BEAUTY and ONE to SIX.

For the cheat window I am adding fixed stops in WDReelStrips. On the two bonus reels (indices 1 and 3) the stop is 10, where the bonus sits. On the others the stop is 0, whose first rows carry no bonus. Several members share the value 0, which C# allows. These values only fit the current strips, so the doc comment says that plainly. Working the stops out from the strips at runtime would be sturdier, but that is more than a debug helper needs. A test should pin this down: load the "Free" and "Main" strips and check that index 10 on reels 1 and 3 holds the bonus symbol. It should also check that the rows visible at stop 0 on reels 0, 2 and 4 show no bonus, so that any change to the strips flags these values.